The registration tests only check the happy path, where a drawing registers once and a second attempt is refused. Nothing checks what happens when the named data link does not exist, or when it exists but cannot produce an ODBC connection. Registration should fail cleanly in both cases: report the problem, return false and write no drawing row. Tests should guard this behaviour.

Today the registration test builds its own DataLinkSyncer and sets the document and data source name by hand. The shared test base now gets a Syncer helper that does the same setup and also sets the language flag, so I switch Register to use it. The LINQ and Licensing usings are then no longer needed here. The existing test keeps its meaning, and I fold the rows query into the assertion.

The new test covers two failure modes. First, a data source name with no link behind it: Register("Missing") should return false and the output should say "Missing" does not exist. Second, a link that exists but is useless. I write a Broken.udl under Root's Data Links folder that names the MSDASQL provider with no DSN. Registering through it probably raises a message box rather than console output, so I run it inside WithDialogs and capture the result through a closure. The test expects exactly one message, containing "No ODBC connection". Last, it asserts that AcaDbDrawings stays empty, so neither failure leaves a half-registered drawing behind. File.WriteAllText needs System.IO.